In the home screen initialization, the silver egg exchange limit is read into a variable named `eggId`, but it is a count threshold, not an egg ID. The name misleads anyone reading or changing the announcement logic. Rename it so the code says what the value is, with no change in behavior.

During home initialization, the code reads the constant EXCHANGE_SILVER_EGG_COUNT_MAX through StaticDataLoader.GetConstantById into a local called `eggId`. It then compares the user's mSilverEgg count against it with `>=`. When the count reaches or passes the limit, it reserves a SILVER_EGG_EXCHANGE announce, passing both the limit and the current count. The value is a maximum count, so `eggId` invites the wrong reading, for example that an ID is being handed to ReserveAnnounce. I'll rename it to `exchangeNum` in the declaration, the comparison and the ReserveAnnounce call.

This is purely a local rename. The condition, the constant and the argument order stay the same. Count equal to the limit still triggers the announce, and below it still doesn't. It fits the other naming cleanups going on across the project, such as the cookware method names. There's nothing new for a test to pin down beyond confirming the announce still fires at and above the limit.